The collision handler and the size-update method in the movement script use placeholder local names such as ddd, ddd1 and ssss. The same ddd1 is used in two different places for unrelated things: the angle-indicator rotation and the killer's name-tag scale. This makes the impact-angle sound logic and the scaling code hard to read and easy to misedit. Give these locals names that say what they hold, following the script's existing pinyin naming style. Behaviour must stay exactly the same: the same thresholds, volumes, scales and sounds.

Right now the collision handling computes the absolute difference between this object's eulerAngles.y and tui_jiaodu. It folds that difference into the 0 to 180 range and stores it in a float called ddd. That one value drives several things. It sets jiasudu as (180 - ddd)/180 when ddd is below 180. It gates the attacker's tail-hit sound when the attacker has woshijuese == 1 and ddd < 75. It also chooses, for the player, between the loud pengzhuang_yinxiao sound (ddd >= 90) and the softer weibu_pengzhuang_yinxiao sound (ddd < 75). Even the Chinese comments name the variable ddd, so a reader has to trace back to learn that it means the impact angle.

The deeper trouble is ddd1. In one block it holds the localEulerAngles of jiaodu_xianshi so its y can be set to tui_jiaodu. Further down, in the kill branch, a different Vector3 also called ddd1 holds the killer's mingzi localScale, which gets counter-scaled by 1 over the killer's own scale. The two live in separate scopes, so the compiler accepts it, but the same meaningless name for two unrelated things invites mistakes. In daxiao_bianhua, ssss is the uniform size 3 + jisha * 0.3.

I'll rename rather than restructure. I could pull the angle calculation into a helper, or share the sound-volume clamping code, since both branches repeat the "volume = jiasudu, floor at 0.4" pattern. But the request is readability with no change in behaviour, and pulling code out of the collision handler would mean checking side effects and call order. Plain local renames are easy to review and cannot change semantics as long as every use is covered. The new names follow the file's pinyin style. zhuangji_jiajiao means impact angle. xianshi_jiaodu is the display rotation. mingzi_suofang is the name-tag scale. daxiao is the size.

I have to catch every reference. For the angle that means its declaration, the fold into range, the jiasudu guard and formula, the attacker sound condition, the player's >= 90 branch and the nested < 75 check. The English explanatory comment and the two Chinese comments that mention ddd need updating too, or they become stale. If one reference is missed, the result won't compile, so the compiler works as a completeness check within the edited scopes. I also need to make sure none of the new names clash with fields or other locals in the enclosing methods. That mostly matters for daxiao, since a field or another local with that name would be shadowed or rejected. I still need to check that against the rest of the class.

The edge cases stay as they are, and I should not disturb them. At an angle of exactly 180, jiasudu keeps its previous value. Angles from 75 up to but not including 90 give the player no sound in these branches. The 0.4 volume floors are unchanged. The name-tag scale still only touches x and y. None of this is part of the task, so it stays untouched.

For verification, a test or manual check should pin down the behaviour. A head-on hit should give jiasudu near 1, and a 90-degree hit should give 0.5. An angle of 90 or more should play the loud collision sound for the player, and under 75 the tail sound. The killer's name tag should still end up at the inverse of the killer's scale. The size should still be 3 at 0 kills and 6 at 10 kills. Comparing these before and after the rename should show identical results.